A result's punch list is a mutable List<Punch>. Any code holding a result can add, remove or reorder its punches after construction, even though every other property has a private setter. The punches should be read-only once a result is built, and results must still save and load through the data contract serializer.

Right now the constructor copies the incoming punches into a fresh List<Punch>, or an empty one when none are given. The copy keeps callers' later edits out, but the exposed List<Punch> still lets anyone mutate it through Add, Remove or indexing. Switching the property type to ImmutableList<Punch> closes that hole. The constructor then uses ToImmutableList, and ImmutableList<Punch>.Empty for null. A ReadOnlyCollection wrapper is the other option, but it is only a view, and a read-only interface can be cast back to the list. An immutable list does not give value-like equality for free, though; it still compares by reference.

The catch is serialization. The data contract serializer probably can't build an ImmutableList<T> directly, so the surrogate provider that writes it as a plain List<T> and rebuilds it on read has to be registered wherever results are serialized. I still need to find those spots. Any caller that mutates Punches, or expects List<Punch>, will break and needs updating. A round-trip test should serialize and deserialize a result with punches and with null punches, and check that order and contents survive and that an empty list comes back rather than null.